The purchase-note test that picks a goods origin never touches the origin picker itself. It calls the form's select handlers directly with a hard-coded province code and city, so a picker that maps clicks to the wrong row or city would still pass. The test should choose 山东省 and then one of its cities by clicking the picker, the way a user does. It should then check that both lines carry that city.

Right now the test enters the origin box and then calls distTips1_OnItemSelect with "37" and distTips1_OnCitySelect with "烟台市" and 3706 on the form. That skips everything DistTips does: drawing, hit-testing the click and raising its events with the right values. So the assertion that both goods lines carry the chosen city only proves the form copies whatever it is handed. The other tests in this suite are moving the same way, driving menus and the login from the real controls. This one should do the same instead of trusting handler names and magic codes.

I'll get the distTips1 field and send OnMouseClick to it. The first click is near the left edge at y = 74 + 12, which should select 山东省. The second click is near the right edge at the third 24-pixel row. The 74 and 24 are my reading of the picker's layout, and the 74 probably covers a header, so I'll check that against DistTips's drawing code. Before the second click I'll assert that the control's height exceeds 74 + 2 × 24. Without that, a click could land past the last city and the failure would be confusing. With this approach the code is no longer chosen by the test. The expected city becomes 潍坊市, which should be the third city listed under 山东省 in the data the picker loads; that needs confirming. The test should pin down that both lines, not only the first, end up with 潍坊市.